Each keyboard setup screen and main menu option goes by two names, one used by the form and one by the setup, but the two names carry different numbers. A screen or key looked up under one name does not match the other. Each pair should resolve to the same value, and lists should still show every option only once.

Today `ScreenType` gives the aliases their own numbers. `eMainMenuKeyboardSetup` is forced to 4, which leaves 3 unused. `eReportsKeyboard` and `Program` take the next free slots, so they never equal `BatchReports`, `MainMenuOptions` or `SystemLastScreen`. Only `eBackoffice` is already tied to `BackOffice`. `eOptions` in the main menu options class has the same problem: `ExitProgram`, `LockTerminal`, `ProgrammingMode`, `ReportMode` and `ShutDownPosLink` each get a distinct value from `Exit`, `Lock`, `Programming`, `ReportsMode` and `Shutdown`. I move every alias to the end of its enum and assign it its partner's value. I do this instead of mapping names in code, because the mapping then lives in one place.

Doing this renumbers every `ScreenType` member after `BatchReports`. Any stored or hard-coded numbers still need a look. The same goes for other code that iterates these enums.

`[Enum].GetValues` now returns duplicate values, so `InitListView` must skip any value it has already listed. Which name `EnumText` shows for a shared value is probably not guaranteed and needs checking.

Tests should pin down the pairs as equal and confirm each option is listed once.